On the mobile web page, several things misbehave. Any postback while the Send URL box is open sends "http://" to the device without the user pressing Send. After the text-message flow temporarily switches the selected device and then restores the previous one, the session keeps the wrong device. The device info screen can show stale content instead of its own rows. All three should behave correctly.

Right now the postback handler checks whether FindControl("txtGoUrl") finds anything, and if so it calls Go_Url_Click unconditionally. The Send URL textbox is built during Load, before its posted text is read back, so at that point it still holds the default "http://". Every postback that happens while the box exists therefore sends that placeholder. The fix is to drop that branch and let only the box's Send button, which goes through Menu_Click, send the URL. The media search branch stays as it is. In UpdatePageItems, when LastDevice is restored, pageSelectedDevice gets reset but Session["SelectedDevice"] does not. The text-messaging change stores the old device in LastDevice and switches to the chosen partner, so the session has to be updated along with the field or the partner stays selected.

For DEVICE_INFO the switch currently does nothing. Load_Device_Info_Page builds its rows as menu buttons, while Display_Device_Info draws its own controls. So I clear contentArea and call Display_Menu_Items only when that menu entry has ButtonItems, and leave the self-drawn case alone. Tests should cover these cases: a postback with the URL box open sends nothing; leaving the text-message flow restores both the field and the session; and device info with button items renders them once.